The "Mes sorties" test saves a 30-minute call reminder but never checks that a reminder actually fires. The shared test server seeds its only call two hours ahead, so a 30-minute reminder could never be due during a test run. The seeded call should start soon enough that the next periodic check reminds the player of it. That way the test covers the reminder itself, not just that the preference was saved.

The fixture's constructor seeds one call, C0FFEE01 ("Avalonien T8"), with a start of At(120), two hours from now. The Mes sorties test signs in, lists the calls, joins a slot, ticks the reminder checkbox and picks 30 minutes. Today it stops once it has checked the status label and CallReminderPrefs.Minutes. I want it to go further: invoke OnTick on playerConnectionTimer, then wait until some entry in CallReminderPrefs.Seen has a non-empty second field after splitting on '|'. That condition is probably how a sent reminder is recorded. With the call two hours out, a 30-minute threshold is never crossed, so the wait would simply time out.

The least intrusive fix is to move the seeded start inside the window: At(25), under 30 minutes but still in the future. I could seed a second, nearer call just for this test instead, but then the card and slot assertions would see two calls. Moving the existing one keeps the data the other tests already rely on. Twenty-five minutes also leaves a wide margin, so the call cannot start during a slow run, and it is still upcoming for whatever lists or joins it. I still need to check that no other test depends on the two-hour figure, for example a formatted start time or a "later today" grouping. The kill seeded at At(-30) and the guild, account and member rows stay as they are.